The service tests open a project by reaching into the gallery element's view through reflection and firing the double-click on its private Holder area. That skips the real mouse path, so a holder that is covered, misplaced or not wired to the mouse would still pass. The tests should open the element with a real double click at its place on screen, as a user does.

Today both service tests pull the non-public Holder property off GalleryElementView with reflection, cast it to Area and call FireOnDoubleClick. That bypasses hit-testing and input dispatch, so the test proves only that the handler exists, not that a user's double click on the card opens the project. The same pattern of firing events directly is being replaced in other test files. There, clicks go through ObjectInfoTests.Click at the place that ScreenshotsTests.At reports for an iGUIElement. The gallery tests probably want a matching double-click helper. I mean to use ScreenshotsTests.DoubleClick, taking the gallery element itself, so each call site shrinks to one line and the reflection lives in one place.

Each test still waits until an element has a View before clicking. That wait matters, because the holder only has a screen position once the view exists. In the second test the count of service output lines must still be read before the double click, so that only lines from this open are checked for "no uploader". The helper should stay a plain call with nothing extra before it. The existing asserts already pin the behaviour: the loaded title is "Harbour office", and the log names the missing uploader. I still need to check that ScreenshotsTests.DoubleClick exists or gets added, and that it runs the player loop long enough for the second click to count as a double.